Several scripts still import the RG.ImGui namespaces and some Rewired utility namespaces that they no longer use. These stale imports should go, so the code stops depending on packages it doesn't need, the build is cleaner, and those packages can later be dropped without breaking compilation.

GameRoot's using block pulls in RewiredConsts and five RG.ImGui namespaces: the root, Extensions, SpriteAtlas, Rendering and Utils. Other scripts also import RG.ImGui, RG.ImGui.Editor, Rewired.Utils or Rewired.Utils.Libraries.TinyJson. These imports look left over from debug tooling and input helpers. Even unused, they tie each file to those assemblies, so removing the packages later would break the build in files that never call into them. I only trim using directives and change no behaviour. One file keeps Rewired.UI.ControlMapper, so Rewired itself probably stays in the project, and I narrow the cleanup to unused namespaces rather than dropping the whole dependency.

The risk is a type or extension method that still resolves through one of these namespaces, since extension methods in particular don't show up as obvious references. I still need to check GameRoot's other partial files and every touched script for RG.ImGui types and TinyJson calls. The real check is that the project compiles cleanly in both editor and player builds, including any debug-only code paths.